When a trace trigger target (A or B) is restored for a digital I/O entry, the wrong item is selected. It is one position further along than the stored target, or out of range for the last item. The analog entries restore correctly, and the digital ones should pick the same stored item.

In the trigger-target restore logic, when ioAList[n] is 1 the code sets TriggerTargetAItem from AorA.ToList()[targetFlag]. The comment there admits this differs from the analog branch, which subtracts one. The same pattern appears for TriggerTargetBItem. targetFlag is probably stored one-based, since the analog path treats it that way. Indexing the digital list with it directly then selects the next item. For the last stored position it probably throws an index-out-of-range exception.

The fix is to index with targetFlag - 1 in both the A and B branches, matching the analog convention. I am not shifting how targetFlag is stored, because the analog branch already relies on the current encoding. A targetFlag of 0 would now go out of range. Whether 0 can reach this branch still needs a look at how targetFlag is saved. Tests should check that restoring a digital target for the first and the last entry selects exactly those items for both A and B.